Non-generic `Task` references in the SMS integration and related services no longer resolve to `System.Threading.Tasks.Task`. The name probably clashes with another type called `Task` in scope, so the module fails to build. These signatures and calls should unambiguously mean the standard task type again, with no change in behaviour.

Today `IJalneLixSMSIntegrationService` declares `Init` and `AddReceiveMessageMonitor` with a bare `Task`, and so does its base `ISMSIntegrationService`. Inside `PELDEBEX.ServerCluster.Module`, that name probably now binds to a non-generic type called `Task` rather than the BCL one. `Task<T>` is unaffected because generic arity keeps it distinct, so I leave those returns alone. The code already spells out `System.Threading.Tasks.Task` in places like `Delete` and `RunConnectedListeners`, so full qualification is the established pattern. I prefer it to a per-file `using` alias, which would have to be repeated everywhere and could hide the conflict.

The interface and its implementations have to change together so the signatures still match. The same goes for the base interface and for every static use such as `Task.CompletedTask` and `Task.FromResult`. Those static calls would hit the same ambiguity inside async methods and `ValidateData`. Other files that use a bare `Task` probably need the same treatment and still need a look. Nothing behavioural changes, so the check that matters is a clean build of the module, with the existing SMS service tests still passing.